A checksum over a range in the third or a later address range reads the wrong bytes. Only the size of the immediately preceding range is used as the offset, so earlier ranges are ignored. Checksums over any range after the second should read from the correct location.

The code turns an absolute address into an offset in the combined buffer of all address ranges. For index 0 it handles this on its own path. For any later index it adds sizeList[index - 1] to the distance from startAddrList[index]. That only works when index is 1. For index 2 and up, the offset must be the sum of the sizes of all earlier ranges, not just the last one. So a checksum over the third range lands partway into the data that belongs to earlier ranges.

My fix is to add up sizeList from 0 to index - 1 into a running laddr and use it for both tempStartAddr and tempEndAddr. The sum is taken when needed, which keeps the change small. Index 1 gives the same value as before, and index 0 is left alone. A test should set up three ranges of different sizes and put the data in the third range. Its crc32 should then equal the standard check value 0xCBF43926 for "123456789".